Link constraints on lab objects set each axis's rotation/movement behaviour with bare numbers such as 1 and 2 (xRevType, yRevType, zRevType). Nobody reading the test-tube setup, the thermometers, the candles or the stands can tell what these numbers mean without tracing them into the link solver, and a typo like 3 still compiles. Please replace them with named values across the lab objects. Behaviour must stay exactly the same: every link must still resolve as it does today, and values already saved in scenes or prefabs must load unchanged.

Today the test tube builds several entries in labObj.linkToPropertys. The two rack links ("ShiGuanJia_Link" and "ShiGuanJiaB_Link") set only yRevType = 2 and then give a y range that depends on mlType, such as ±0.04 for "06ml". The mouth link "ShiGuanKou_L_Link" and the liquid link "LiquidBodyPX_Link" set all three axes to 1, use a zero rangeMin, and differ in isCheckByColliderTrigger. Judging by the data, 2 marks an axis that may slide within the range and 1 marks a fixed one. The numbers carry no meaning on the page, and nothing stops a wrong value from being written.

The fix is to give the two values names on Lab3D: RevType.DingDian for 1 and RevType.HuaDong for 2. Every assignment in this file then uses those names. The same swap goes through the other lab objects that build link properties: the thermometers, candles, stands, the magnesium strip, the funnel and so on. That way no file keeps the bare integers.

I keep the names pinyin rather than English. Other identifiers in these classes already follow that style (ShiGuan, LaZhu, linkNameSW), and the names line up with the Chinese comments. I also considered adding a comment beside each integer. That helps nobody at the next call site, and it still lets invalid values through.

The one thing I must not break is the numbers themselves. DingDian has to stay 1 and HuaDong has to stay 2. Existing scenes or prefabs may have these fields serialized as integers. The link solver probably compares against those same numbers, so any renumbering would quietly change how objects attach.

Whether the fields themselves change type from int to the enum still needs a look in Lab3D. If they become the enum, any code that reads xRevType and compares it to a literal 1 or 2, or does arithmetic on it, needs updating or a cast. I will search for such readers before finishing. Lines with a trailing comment like "可翻转" on zRevType keep that comment; I am not changing meaning here, only spelling.

A test should pin down that (int)RevType.DingDian == 1 and (int)RevType.HuaDong == 2. For the tube, it should check that after setup the rack links report HuaDong on y. The mouth and liquid links should report DingDian on all three axes. Their ranges and trigger flags should come out the same as before. A scene-load check on an existing prefab would confirm that serialized values still resolve to the same link behaviour.